In LevelAudioManager, the private timer field that tracks time until the next ambience sound is misspelled as "cuttentTimeToRandomSound". The typo makes the code harder to read and search. Rename it to the correct spelling with no change in behaviour.

LevelAudioManager has a private float, cuttentTimeToRandomSound, that Update increases by Time.deltaTime. When it reaches randomSoundsTime, Update plays an ambience sound, sets the field back to 0.0f and picks a new wait with Random.Range between minRandomSoundsTime and maxRandomSoundsTime. The name is a plain typo for "current". The comment in Update, which notes that resetting to zero drops any overshoot, is already accurate, so I leave it as it is.

Since the field is private, a rename to currentTimeToRandomSound only has to touch its declaration and its three uses in Update. No other script or serialized data can refer to it. I am not changing the reset logic, because this is a pure rename and behaviour should stay the same. After the rename I should check that no use of the old spelling remains in the class, since leftovers would fail to compile. No new test is needed beyond the project still compiling.